When a diagram window is open inside the main window, its own editor menu does not show up in the main window's menu bar, so Verify, View/Scale and Properties for the diagram cannot be reached from there. The diagram window's menu should merge into the main menu as a visible "Diagram" entry. That entry should also redraw correctly after a modal dialog closes. Users need these commands, and the UI tests need to find the menu by its text.

Right now `mnuStripEditor` is hidden (`Visible = false`) and set as the form's `MainMenuStrip`, but it is added to `DrawingPanel.Controls` rather than to the form's own `Controls`. My understanding is that the MDI parent looks for the menu to merge among the child window's own controls, so a strip nested inside the panel is probably never picked up and `mnuEditor` never appears in the main menu. There is a second gap: `mnuEditor` has a `MergeAction` of Insert and a `MergeIndex` of 3, but no `Text`. Even once merged it would show as an empty item, and nothing could look it up by its text.

I'll take the strip out of the panel and add it to the form's `Controls` next to `DrawingPanel`, the splitter and `ItemsTree`. The `MainMenuStrip` assignment stays as it is, so merging works the normal way and I don't have to wire anything by hand from the main window. I'll also set `mnuEditor.Text` to `Strings.Diagram`.

Merging has a side effect. `mnuEditor` moves out of `mnuStripEditor`'s items, but the strip is still the one whose enabled state changes when the window is disabled for a modal dialog and enabled again. The strip repaints only its own items, so the moved menu could keep a stale look. Invalidating `mnuEditor` from the strip's `EnabledChanged` event covers this with very little code.

A test should open a diagram inside the main window and find the `&Diagram` item in `main.MainMenuStrip`. It should then check three things: Verify lists the diagram's messages, View/Scale changes the zoom, and Properties opens the diagram's properties.